Reading game state in the Blockhead tests is noisier than it needs to be. Music(name) only repeats Get<Cue>(name). Checking a flag on a game object, such as whether "color_flash" is "activated" or "fader" is "running", takes a nested Member/Get<object> call each time. The tests should read these values in one consistent, short form.

Right now the test Play helper has a Music(string) method whose body is just Get<Cue>(name). It adds a second name for the same lookup, and the tests mix both forms. Reading a field off a game object, like "activated" on "color_flash", "expand_activated" on an expander, "active" on "blockhead_bounce", or "running" on "fader" in Reach, is written as Play.Member<bool>(p.Get<object>(name), field). That nests two calls and spells out the object type at every use. I'll give Play an instance helper, Of<T>(name, field), that fetches the object and reads the member in one step. I'll use it at every such site, including Reach. Whether the static Member is still needed afterwards needs a look.

Music goes away entirely, and every caller switches to Get<Cue> directly. This file then needs a using for Microsoft.Xna.Framework.Audio, which also lets me shorten the fully qualified AudioStopOptions.Immediate. Null still has to come back when no track is loaded, as in the music-off test and the null check before Stop in the song loop. Get<Cue> should keep that behaviour, since Music only wrapped it. None of this changes what the tests assert; they should pass as before.